The comments in OlcuPy still carry internal "PX-API" reference tags: PX-API-024 in the class summary, PX-API-141 on R3, and a bare "PX-API" on CmMetin. These tags mean nothing to anyone reading the code and clutter the doc text. Please strip them so the comments only describe the Python counterpart and the rounding behaviour. No behaviour should change.

OlcuPy's XML summary says it is the C# counterpart of Python yardimci/perakendeci.py and then adds "PX-API-024". The comment above R3 opens with "PX-API-141", and the one above CmMetin opens with "PX-API". Nothing in the code refers to these codes, and a reader can't use them. The useful content is in the rest of each comment: R3 rounds hypot to 3 places AwayFromZero, not Python's half-even, and CmMetin does round(…/10,1) AwayFromZero, printing whole values without a fraction and others with a decimal comma. I'll delete only the tags and keep those explanations word for word.

I'm leaving R3, TamYuvarla, CmMetin and KN alone. Since the work is comment-only, no new test is needed. The existing tests for R3 (1.0005 giving 1.001) and CmMetin (120 giving "12", 125 giving "12,5") should still pass unchanged. The same tags probably appear in other files too, so I'll search the project for "PX-API" and clean those in the same pass.